Once the origami fold's match quota is reached, matching is meant to pause for the noMatchDelay period. Right now matches made during that pause still count toward the next quota. They can even schedule extra delayed resets, which throws off fold progress and the block counter.

Today RegisterMatch increments UsedMatches. When it equals matchesNeededForRarity[0].matchesNeeded[currentFold], it sets UsedMatches back to 0 and starts a coroutine through Game.Inst.StartCoroutine with EdUtils.Delay(noMatchDelay, ...). That callback bumps the origamiBlockCounterAnim and, probably, turns matching back on after rechecking the fold bound. Nothing turns matching off at the moment the quota is hit, so the "pause" never really happens. Matches made in that window keep counting from zero. Reaching the quota again inside the window would queue a second delayed callback.

The direct fix is to set ReadyForMatch to false in the same branch that resets UsedMatches. That makes the delay a real lockout, and the existing callback remains the single place that ends it. I still need to confirm two things: that whatever calls RegisterMatch honours ReadyForMatch, and that the callback really sets it back to true. That may need changes elsewhere. A test should hit the quota and check that further match attempts before noMatchDelay do not change UsedMatches. It should also check that matching resumes afterwards, including when the fold finishes during the delay.